The on-screen message collector for a race car is hard to read. It works on the reused message list through a local called `arrivals`, a name that has nothing to do with what it holds. That also hides the fact that the caller gets back the same shared list on every call. The tyre-wear warning fires below a bare 0.85 written inline, so the threshold lives apart from the rest of the tyre tuning. I want the names to say what they mean and the threshold to come from the shared tyre settings, with every message, its order and its conditions kept exactly as they are.

`Collect(game, car)` builds the list of status messages for one car's HUD. It copies the field `collected` into a local `arrivals`, clears it, and then adds messages by state. A retired car gets the fire message when `lostWheels > 0` and the plain retired message otherwise. A finished car gets the settlement message. A car still racing gets any of these: missed checkpoint, invalid lap, repairable damage, tyre wear when `car.tyres.Index < 0.85f`, wrong way, in the pit lane, corner ahead, and the off-road multipliers. After that it appends the unexpired temporary messages. For car 0 only, it also appends the save status unless it is one of the two success strings. It returns the local, which is the same object as the field.

The trouble is readability, not behaviour. "arrivals" sounds like finish or arrival data, and it sits right next to a real "finished" branch, so a reader can easily think a separate list is being built. The alias also hides the contract that matters most to callers: the returned list is the shared `collected` instance, cleared on each call, so nobody should hold on to it across frames. Writing to `collected` directly makes that reuse plain at every add and at the return. I could rename the local to something like `messages`, but that still hides the reuse. I could return a fresh list each call, but that would allocate every frame and change the semantics, so I am ruling that out.

The literal 0.85 is the other problem. It is a tuning value for tyres, and it should sit with the tyre configuration so it can be found and changed in one place. The rest of the code probably uses a similar cut-off, for example in a tyre display or pit-strategy code, and that still needs a check. I will move it into the tyre settings as a named warning index. The value has to stay exactly 0.85f and the comparison has to stay a strict less-than, so the edge case is unchanged: a tyre index of exactly the threshold does not warn, and anything below it does.

This fits a wider naming pass across the project. In other places, locals like `layoutE`, `console`, `joystick` and `rankBest` become names that describe their contents, and `OnlineERSSeed` becomes `OnlineSeed`, since it also seeds the weather. Lap limits come from `RaceSetup` constants. As part of that, I need to search the code for other hard-coded 0.85 tyre thresholds and point them at the same setting. I also need to confirm that no other code referred to the old local name in a way that matters; it was local, so nothing outside this method should.

A test should show that the output does not change. For a fixed set of car states (retired with and without lost wheels, finished, and racing with various flags), it should check that the message texts and their order match the current output. It should set the tyre index exactly at the threshold and get no tyre warning, then set it just below and get one. It should also check that two calls return the same list instance, and that the second call holds only that call's messages, with nothing left over from the first.